Writing a custom Producer from a template does not take effect reliably, and password-protected PDFs are recognised only by matching the PDF library's message texts. Templates should set Producer dependably, and locked files should still trigger the password prompt.

Today, when the template's Producer is enabled, the code assigns the substituted text to pdfDoc.Info.Producer. When opening fails, it shows the password dialog only if ex.Message contains PdfSharp.PSSR.PasswordRequired or PSSR.InvalidPassword. Both rely on library details. The Producer property probably does not reliably hold a user value through save, since the library likely stamps its own. Comparing message texts breaks as soon as those resource strings change or are localised. I will write Producer straight into the info dictionary with Elements.SetString("/Producer", …). I will treat any PdfSharp.Pdf.IO.PdfReaderException as the password case, which is sturdier than any text match.

One edge case needs a look. PdfReaderException may also be thrown for other reader failures, and those would then lead to a password prompt. Document's own open path and the Producer replacement in the search-and-replace logic need the same two changes so the behaviour stays consistent. Tests should confirm that a saved file reads back the template's Producer, and that search-and-replace rewrites the matching metadata on disk.